The private static flag in DoodlePreferences that records whether preferences have been loaded is misspelled "initiliazed". The typo makes the class harder to read and search. It should be spelled correctly everywhere it is used, and behavior must stay exactly the same.

DoodlePreferences keeps a private static bool, currently named initiliazed, that guards init(). init() returns early if the flag is set. Otherwise it sets the flag and reads "firstOpen" from PlayerPrefs. GetOnSaleBuyCount and SetOnSaleBuyCount both check the flag and call init() lazily. The misspelling doesn't break anything. It just makes the field awkward to grep for and easy to mistype when someone adds another lazy accessor.

Since the field is private, renaming it to initialized only touches this class. Every reference has to be renamed together, or the class stops compiling: the declaration, the guard and assignment inside init(), and the checks in the two on-sale accessors. Other members of the class that aren't in the parts I'm editing may also reference it, so I should search the whole file before I'm done. The default value of false and the guard logic stay the same. No test needs to change. At most, a test could confirm that repeated init() calls still return early after the first one.